On the splash screen, whether the title screen opens depends on timing. If the server status reply arrives after the splash fade finishes, the title screen never opens and the game sits on the splash. A reply that is empty or does not start with a number makes the status check fail with an exception. The splash should wait for a good status and then open the title. A bad reply should give the player the reconnect dialog instead of a silent failure.

The splash coroutine runs the fade frames and then reads `server_status_good_` exactly once. If the status coroutine has not yet set it to true, the title branch is skipped and nothing ever checks again, so a slow but valid reply is simply lost. I want the splash coroutine to yield every frame after the fade until the flag turns true, and only then start `LoadLevelAsync("title")`. The existing `if` then always passes. I keep it, since it does no harm. The catch is that when the status ends in code 1, 2 or 3, or in an error, the flag stays false and this loop never ends. That is acceptable only because those paths hand control to a dialog or another flow. The other branches probably need a look to confirm they do.

In the status parser, `uint.Parse(lines[0])` throws for non-numeric text. When `RemoveEmptyEntries` leaves no lines, `lines[0]` is out of range. I switch to a length check plus `TryParse`. On failure I call `BingoManager.Instance.ShowReconnectDialog()`, dispose `webRequest` and break out of the coroutine. Tests should cover three cases: a code 0 reply arriving after the fade still reaches the title, an empty body shows the reconnect dialog, and a garbage first line does the same.